The following camera misbehaves in two ways. When its offset has any x or y part, the camera creeps sideways or up every frame instead of holding position. Entering or leaving a tunnel can also leave the camera moving vertically forever unless its height happens to line up with the target. The camera should keep its x and y steady, follow only in z, and reliably settle at the tunnel height.

In LateUpdate the camera takes its own x and y, takes the target's z, and then adds the whole offset vector. Because it reads back its own position each frame, offset.x and offset.y pile up frame after frame, and the camera drifts. Only the z component is meant to track the target. So I'll add offset.z to the target's z and leave x and y as they are. That also stops LateUpdate from pushing against the height change the tunnel coroutine is running.

ChangeCameraPosition adds yChangeStep to y every frame and stops only when Mathf.Approximately matches yObjective. If the gap isn't an exact multiple of 0.1, or float error builds up, y steps past the target and the loop never ends. The existing comment even admits this restriction. Special-casing start heights or widening the tolerance would just hide the problem. Mathf.MoveTowards with Mathf.Abs(yChangeStep) moves at most 0.1 toward yObjective and clamps exactly on it. It works in either direction whatever sign the step has, so the Approximately check is then always met. If y already equals the target, the loop simply doesn't run. I'll update the comment to match. Tests should check that x and y stay constant over many frames with a nonzero offset, and that the coroutine finishes from odd start heights, both going up and coming down.